The unit hit reaction does not behave as its stop flag says. A hit that should play through can still end at the caller's end label, and the call also changes the controller's stop-disable state. A stopping hit should hold at its end label until the next hit. A non-stopping hit should always play to the normal end of the hit motion.

Today `PlayHit` sets the end of the shared `Motion(cHit, 1)` object to the caller's `endLabel`, or to `cHit + "_end"` when that is empty. It then calls `SetStopDisable(false)` and plays. Only after `PlayAnimation` does it reset the end to `cHit + "_end"`, and only when `stop` is false. If `PlayAnimation` reads `hit.end` while it runs, which I think is likely, a non-stopping hit with a label still ends at that label. The reset afterward only cleans up the shared object for later calls.

So I will pick the end label once, before playing. Use `endLabel` only when `stop` is set and the label is not empty; in every other case use `cHit + "_end"`. That removes the reset after the fact. I will also drop the `SetStopDisable(false)` call, because a hit should not override stop-disable state that other code set. I still need to check the callers that relied on that side effect. The `PlayHit(bool)` overload passes an empty label, so it keeps ending at `cHit + "_end"` either way.

A test should check three cases. With `stop` true and a label, the hit halts at that label. With `stop` false, it reaches `cHit + "_end"` even when a label is passed. After any call, the stop-disable state is what it was before.